The friend panel misbehaves in several ways. If I delete a friend and tap another one before the server replies, the wrong friend disappears. If the last friend is deleted while the panel is still opening, an error is thrown instead of showing the no-friend hint. Searching for a name that contains "&" or "=" sends a broken query. A failed request with no reply crashes the search, add, delete and follow callbacks. The panel should remove exactly the friend asked for, cope with an empty list, search for the literal key, and ignore empty replies.

The delete handler builds its URL from `_curSelectFriend`, but the callback reads `_curSelectFriend` again only when the reply comes back. If the user taps another row in between, the callback removes that row's `PlayerInfo` from `PlayerManager.friendList` and destroys that row's game object. Meanwhile the server has deleted the first friend. The screen and the server then disagree. The cause is that the callback captures the field and not the value it had at request time. I will copy `_curSelectFriend` into a local before building the URL and use only that local in the callback. I could instead compare the selection at reply time and skip the work on a mismatch. That would leave a friend on screen that the server has already removed, so I prefer the local copy. Blocking taps while the request is in flight would also work, but it would make the panel feel stuck. After a delete, the existing code selects the first remaining friend or shows the hint, and that still makes sense when the selection moved in the meantime.

In the activation path, when `_hasSetupList` is already true, the code calls `friendsContainer.GetChild(0)` with no check that any child exists. If the last friend was deleted while the panel was opening, there is no child, and the call throws. I will add `friendsContainer.transform.childCount >= 1` to the condition. I am checking the container and not `PlayerManager.friendList` because `GetChild` reads the container. The delete code sets the parent to null before calling `DestroyImmediate`, so the count already reflects the removed row. With nothing to select, the no-friend hint the delete path shows is left in place.

The search URL concatenates `searchKey` raw. A key containing "&" or "=" therefore splits into extra parameters, and the server searches for only part of it. I will wrap the key in `System.Uri.EscapeDataString`. I am leaving the session as it is; only the user-typed key needs encoding here.

`GameUtils.ExecQuery` can apparently call back with null data. The search callback asserts on this but then calls `data.ToString()` anyway. The add-friend and delete callbacks do the same with no check at all. Each of them will return early on null. The search callback also dismisses its loading indicator first, so the spinner does not hang. The follow callback only logs the reply, so I will concatenate `data` directly instead of calling `ToString()` on it. A null reply then logs as empty instead of throwing.

Beyond this file, the list loader in `PlayerManager` needs to treat a reply that lacks its list as a failed load, so the panel asks again the next time it opens. Each load should also rebuild `friendList` rather than append to it, or reloading could duplicate friends. The avatar callback in `FriendItem` has the same captured-field problem as delete. It should cache the texture on the player it asked for, and only show it if the row still shows that player.

The tests should pin down several behaviours. Tapping a second friend while the delete reply is held must remove only the friend asked for, leaving the other one with its uid. Deleting the only friend while the panel opens must leave the no-friend hint and raise no exceptions. A list reply with no list must be retried on the next open and show both friends. A search test with "&" in the key, and a null-reply case for each callback, would be worth adding too.